Each test class in the test suite builds its own circuit dump header line. The "$ 1 32 … 0 5 50 White 1024 1024 false" string is hard-coded in several places with different time steps. In this file, tests take the first line of SimulatorTests.Template and append a blank line. If the header format ever changes, every copy has to be found and fixed, and it is easy to miss one or get the trailing blank line wrong. The tests should all build the header the same way, from one shared place, with the time step as the only part that varies.

The tests in this file build a circuit by splitting SimulatorTests.Template on newlines, taking line zero, and adding "\n\n" before the element lines. That works only as long as the template's first line is exactly the header and the header is followed by one blank line. It also hides the time step the test runs at. Elsewhere the same header is spelled out as a literal: DigitalTests has a private Header(step) helper, EditingTests has a Head constant, SemiconductorTests has another Head, SubcircuitTests has a const Header, and ScopeExportTests embeds it in Ac. Each copy carries its own step of 0.00390625, 0.001 or 0.0001.

I want one header builder on SimulatorTests that takes the step and returns the "$ …" line plus the blank line, formatting the step with CircuitElm.DV as DigitalTests already does. Other classes can bring it in with a using static of Circuit.Tests.SimulatorTests and call Header(step) directly. I could instead make every file read the template's first line, but then changing the step means string surgery on the template. A function with the step as its argument keeps that choice visible at the call site. Because the builder is a method call, fields that used it in a const initializer must become static readonly. That applies to Divider in SubcircuitTests and to Ac in ScopeExportTests.

In this file, all four call sites that used the template's first line now pass 0.00390625. I am assuming that matches the step in SimulatorTests.Template's first line, and that needs a quick check so that the accelerometer, subcircuit picker and microphone tests run at the same step as before. EditingTests' keep-connected test replaces "false" with "true" in the header, so the builder must still end with that literal flag. DV must also print 0.00390625 in full rather than rounding it.

No new test is needed. What should hold is that every existing test passes unchanged once the header comes from the shared builder, especially the microphone-to-speaker test, whose expected sample value depends on the microphone's 2.192 V peak over the 5 V range.